The Shop class, like its neighbours, uses placeholder local names such as gameObject, vector, num and item. They say nothing about what the values are. In the connector-building loop a local named gameObject even sits beside the component's own gameObject property, which makes the code easy to misread. This makes the shop logic slow to review and easy to get wrong when changing it. The locals should get names that describe their role: the connector instance, the offset from the shop's position, the direction from the neighbouring block, and the running profit and revenue totals. Behaviour must stay exactly the same.

Today the connector loop instantiates the path tileShopConnectorGO into a local called gameObject and assigns it the path style's material. It then either makes it the root tile, parented to the shop's transform at a small vertical offset, or parents it under the existing tile at zero local position. Finally it points its forward along getAttachmentForward for the neighbour's side. The name gameObject collides in reading with the MonoBehaviour property of the same name. Someone skimming could think the shop's own object is being reparented or rotated. I'll call it connectorGO, matching the existing tileShopConnectorGO naming.

In makeValidWalkToPosition the local vector is walkTo minus intPosition. That is the target's offset relative to the shop's integer position, and it is then clamped per axis against getMinWalkRange and getMaxWalkRange. localOffset describes that exactly. The local must stay a snapshot taken before walkTo is adjusted. The x and z corrections both read from it, not from the updated walkTo, so this is purely a rename with the same single computation.

In canBeSteppedOn, the DIRECTIONAL case for non-employees normalizes the vector from the shop toward fromBlock. It allows stepping only when its dot product with transform.forward is strictly positive. Calling it fromBlockDirection makes the intent obvious, meaning "the neighbour lies in front". I keep the strict greater-than comparison untouched.

getTotalProfit and getTotalRevenue each sum a field over transactionHistories.getHistories(), totalProfit in one and totalIncome in the other. num becomes profitSum and revenueSum, and item becomes entry. Revenue maps to totalIncome, which the new name makes worth noticing but does not change.

I considered deeper restructuring. One option is to extract the clamping into a helper, or to fold the two sum loops into a shared routine or a LINQ Sum. I'm holding back on purpose. This pass is meant to be a pure rename so it can be reviewed at a glance with zero behavioural risk. Mixing in refactors would hide real changes among the renames. The same treatment is going across related files, for example Toilet's urgency and infoPanels, the campaign window's loop variables, and Stock's storedAmount and resourceName. So Shop should follow the same convention rather than diverge. I must check that no new name shadows a field or property on Shop or Block. tile, path and histories already exist as locals, and connectorGO, localOffset and the sums should be free, but I'll confirm that against the base classes.

There is no behaviour to test beyond what already exists, since these are local renames and compile to identical logic. Existing tests for walk-position clamping, directional stepping and profit totals should pass unchanged. If coverage is thin, a test could still be useful. It would pin that makeValidWalkToPosition clamps an out-of-range target on both axes and that the totals equal the sum of history entries. That would guard the renamed code against accidental edits later.